Several pages, including the mass sync integration page, build their button and field icons from long inline SVG path strings pasted straight into the component code. They are hard to read and review, they repeat the same glyphs from page to page, and some of the copied path data contains odd numbers such as "2.760" and "19.740" that look like copy slips and may draw wrongly. Each icon should come from the UI library's standard Material icon set, so that icons look consistent and are easy to maintain and change.

Right now MassSyncPage declares eight private string constants, CloudIcon, KeyIcon, SaveIcon, CheckIcon, SchemaIcon, LinkOffIcon, SyncIcon and RefreshIcon. Each holds raw SVG markup: a transparent 24 by 24 background path or rect followed by the glyph's path data. These strings go to MudBlazor components as icon parameters. Nothing in the strings says which icon they are except the constant names. Reviewing them means reading path coordinates.

I see real problems with the copied data. The LinkOffIcon markup contains "2.760" and "19.740", and RefreshIcon contains "7.990". Trailing zeros like that are unusual in Material path data and suggest the strings were edited or mangled somewhere along the way. I can't confirm by reading them whether they render correctly. The same pattern appears across the app. Home, ContactFormPage, GstFilingPage, ProfitAndLossPage, BankReconciliationPage, IrasFormsPage, BankAccountsPage and the invoice list all carry their own copies, so the Add and Save glyphs are duplicated.

MudBlazor already ships these glyphs as compile-time string constants under Icons.Material.Filled. I will point each constant at the matching member: Cloud, Key, Save, Check, Schema, LinkOff, Sync and Refresh. Those members are const, so the private fields can stay const, and every call site that uses CloudIcon and the others keeps compiling unchanged. That makes this a small local edit. Two alternatives are worse. I could delete the private constants and reference Icons.Material.Filled directly in the markup, but that touches every use for little gain, and the named fields document intent on each page. I could also move all icons into a shared app-level class, but that would copy the library's catalogue for no benefit.

Picking the library member by meaning rather than by path means a glyph can look slightly different from what was there before. KeyIcon is the clearest case: its old path looks like a key-shaped glyph, and Filled.Key may not be the same shape. I'll check each page by eye. The LinkOff and Refresh icons may actually look better if the old data was broken. MassSyncPage already uses ISnackbar, which suggests the MudBlazor namespace is in scope there, but Icons needs to resolve in every touched file. I should confirm the using directives or global imports rather than assume.

The other pages need the same treatment for consistency. That includes the generated-style component code for the invoice list, where the search adornment and the Add start icon are passed as literal markup. One summary comment, in ProfitAndLossPage, describes its constant as "raw SVG path markup". That is still literally true of what the library constants hold, but the comments probably deserve a light reword so they don't suggest the markup is hand-written. Any other page not yet covered should get a quick search for strings starting with "<path" or "<g><rect".

For tests, a bUnit render of MassSyncPage could assert that the buttons receive exactly the Icons.Material.Filled values, which pins the mapping. A broader guard would be worth adding too: a reflection test over component types that fails if any private const string field contains "<path" or "<svg". That keeps inline markup from creeping back in. A manual visual pass over each affected page remains the real check that the chosen icons fit their buttons.